The main window saves its option value and screen position to the option file in the data folder, but nothing ever reads that file back. Each start therefore loses what was saved. The window should be able to restore both the option and its position from that file.

SaveOptionfile already writes Option.ini under Path_Basic's data folder. The option goes on the first line and the window position on the second as "X|Y". No matching reader exists, so the saved state is written but never used. The load handler restores the position only from the registry's StrLocation value. I will add a public reader on frmTraHanNom that reverses the save exactly. It reads all lines, puts line one into Check_Option, splits line two on "|", and sets Me.Location from the two parts. Mirroring the writer's layout keeps the two in step, so the reader needs no format of its own.

I still need to decide where it gets called, likely near the load code. I also need to check how it interacts with the registry position set there, since whichever runs last wins. The reader assumes the file exists, has at least two lines, and holds a second line with two integer parts. A missing file, a short file or bad numbers would throw, so that path needs a look. A test should save and then read back, and check that Check_Option and Location round-trip.